Two tests in this suite repeat the same steps by hand. Each copies the test Frame into a buffer, sends it through Connection with an invoke id, and reads the datagram that the peer socket receives. One of them reads into a 64-byte buffer and the other into a 1500-byte one, so the tests disagree on how much of the peer's datagram they can capture. I want these send-and-capture steps shared, always using the larger buffer, and returning exactly the bytes the peer got. The assertions should keep checking the same things as now.

Right now two tests do the same four things inline. They copy Frame into buff, assert that Connection.Send(buff, Frame.Length, invokeId) returns true, set up an IPEndPoint source, and call peer.ReceiveFrom. The first test, which asserts raw or CRC-wrapped output, passes the invoke id 4 and a 64-byte receive buffer. It compares expected against got.Take(n). The private-transfer test passes 6 and a 1500-byte buffer, then gives the raw buffer plus the count n to BACnetPrivateTransfer.DecodePrivateTransfer. The 64-byte buffer looks fragile: if the frame, header or CRC grows, ReceiveFrom on a UDP socket could truncate or throw.

I'll write a private static helper in the test class. It takes buff, the invoke id, the peer socket and an out EndPoint. It does the copy and asserts the send, then receives into a 1500-byte buffer and returns a trimmed array of exactly n bytes. Because the array is trimmed, callers no longer need n. The first test can compare expected straight against the returned array. The decode test can pass pdu.Length where it passed n. Decoding should read only the received bytes either way, so passing pdu.Length gives the same result. The sender's endpoint still has to reach the callers, since the later reply code probably sends back to from. An out parameter keeps that working without returning a tuple. I'll keep Assert.True on Send inside the helper so a failed send still fails the test at the same step. Passing in buff, not allocating it inside the helper, lets each test keep using its own 2048-byte buffer afterwards.

Nothing outside this test file needs to change. The existing assertions already cover what matters: for the first test, the exact bytes on the wire in both the encapsulation and header modes; for the second, the decoded length of Frame.Length + 2 and the invoke id of 6. After the refactor I only need to confirm they still pass.